During a game install or update, the launcher panel moves the progress bar but gives no other feedback. It does not say which step is running or how much has been downloaded. Large downloads look stalled or opaque as a result. The panel should show the current status along with bytes received against the total size, so players can see real progress while downloading.

Two code paths report progress. The foreground update builds a Progress<UpdateProgress> that only sets ProgressPercent. RunUpdateInBackgroundAsync narrows everything to a Progress<double> and forwards p.Percent through a SyncProgress throttle. That throttle drops reports less than 100 ms apart unless Percent has reached 100. Both paths therefore discard Status, BytesReceived and TotalBytes, even though UpdateProgress carries them. I'll add a single ShowProgress(UpdateProgress) handler that both paths use. It sets ProgressPercent and also ProgressText. In the background path the UI sink becomes IProgress<UpdateProgress> and receives the whole object, and the throttle logic stays as it is. Sharing one handler keeps the two paths from drifting apart.

The text uses the existing FormatBytes helper, shown as "status · received / total". When TotalBytes is 0 or below, which happens for status-only steps such as verifying or extracting, it shows only Status. A test at the service level should check that a report carries TotalBytes and BytesReceived both equal to the base download's size, and that the last report is at 100 percent. The ProgressText property probably needs a look to confirm it exists and is bound in the view.